The remarks panel has two bugs. First, if a remark name appears twice in the configured list, it points to the same remark object, an exception is thrown, and the panel silently stops loading, so no remark groups appear. Duplicates should be tolerated and stored once. Second, when there are more than four groups, the paging button sits on the row that the fourth group button also uses, so the two overlap, and the page count is computed as if four groups fit per page. Every group should stay reachable and nothing should overlap.

Today, while matching configured names to remark models, the constructor calls CheckRemarksTmp.Add(remarkModel, item1.groupid). A name listed twice resolves to the same Remarks object, so Add throws on the duplicate key. The surrounding catch then ends the constructor before the groups load. Writing through the indexer instead keeps a single entry, last write wins, and the loading continues. Both entries would carry the group id of the matching item1, so the overwrite probably does not change the mapping in practice.

The paging is inconsistent with itself. pageCountRemarkType divides by four, rounded up. The loop always places four group buttons in rows 0 to 3. Yet the existing comment says each page starts three groups after the previous one. When there is more than one page, the paging button with groupid -1 is put in row 3 on top of the fourth group button. The offset of three is already in place, so the fix that needs the fewest changes is to make the page count and the button loop follow it, rather than shifting the offset to four. That leaves row 3 free for the paging button. With four or fewer groups there is one page and all four rows hold groups. Above four groups, the count is the number of groups divided by three, rounded up, so nine groups give three pages. The loop stops at three buttons whenever there is more than one page.

Tests should cover a duplicate remark name (the constructor still loads the groups) and group counts of 4, 5, 6, 7 and 9 (expected page counts 1, 2, 2, 3, 3, with no overlap in row 3). The part of the loop body not shown here still needs a look at how it handles the last page when fewer than three groups are left.